Breakpoints have no end-to-end coverage. Nothing checks that a breakpoint made through the breakpoint dialog shows up in the breakpoint view of the active application. Nothing checks that it survives closing and reopening the project, stored but disabled. Nothing checks that it is set on the device again at login, so the running application halts on it. Nothing checks that the "breakpoints disable" batch command turns it off from an editor selection. I want one test that pins down this whole path, because a regression at any step would quietly break debugging for users.

This test file already drives editors and online mode through the shared `_f` frame fixture. It uses helpers such as `Login` and `OnlineModeOf`, and `Field` for reading private members. What it lacks is a scenario that follows a single breakpoint from creation to being switched off. Each step goes through a different part of the system: the `BreakpointDialog`, `Manager.SetBreakpoint`, the `BreakpointView` model, project persistence through `_f.P.Reopen()`, the online manager at login, and the `DisableBreakpoint` command. So the test has to walk the same path a user takes, in one project.

I write the POU body in an editor and close the editor before I open the dialog. That way the breakpoint has real code to sit on. The dialog gets the application's object id, I click its OK button, and the result goes to the manager. The view only lists breakpoints of the active application, so I set `ActiveApplication` before I host the view in a form. After pumping messages, its model's sentinel should hold exactly one child.

After the reopen, the only breakpoint for the application should still belong to the POU and should be disabled, since nothing is on a device yet. The login needs care. The first login downloads the application. I then use a script that logs out and logs in again with `OnlineChangeOption.Try` to the same code, and at that point the kept breakpoint should be set on the device. So I assert that it is enabled, and that `Start()` leaves the application in `ApplicationState.Halted`.

For the command, I reopen the editor and give it an `OnlineState` with the instance path. I then select the breakpoint's position and check three things: `BatchCommand` is "breakpoints disable", the command is enabled, and executing it with no arguments clears `IsEnabled`. Logout and removing the gateway go in a `finally` block, so that a failed assertion cannot leave a logged-in application or a stale gateway behind for later tests.